The mystery box reward lookup passes bare numbers, 17 for the normal box and 18 for the super box, to pick which prize data type to load. These magic numbers hide what is being loaded and can drift from the item type definitions. The code should name the prize types it loads.

Right now `SelectNewRewardList` branches on `isSuper`. It calls `GlobalPurchaseManager.Instance.LoadDefaultDataByType(18)` for the super box and `LoadDefaultDataByType(17)` otherwise. It collects the results into a list and then checks whether that list is null or empty. Nothing in this code says that 17 and 18 mean the mystery box and super mystery box prize types. This is part of a wider cleanup in which helmet, reward, coin and zone lookups also move to named type constants on `GlobalItemManager`.

I'll replace the two literals with `GlobalItemManager.TYPE_DATA_MYSTERYBOX_PRIZE` and `TYPE_DATA_SUPERMYSTERYBOX_PRIZE`. I'm placing them next to the other `TYPE_DATA_*` constants rather than making a local constant or enum in this class, because the other call sites already use that class. The behaviour must not change. The constants need to equal 17 and 18 exactly, and the mapping must not be swapped between the two branches. A test should check that the normal box still loads type 17 prizes and the super box still loads type 18 prizes.